The tests for actor properties, animation sequences and actor timers each check only one record. A write to one actor or sequence could overwrite another, or a later add could disturb an earlier update, and the tests would still pass. Nothing covers what happens when a request cannot be built, such as an empty tile request or an actor-property update with an unknown tag or a missing value. I want the tests to check that separate records stay separate regardless of write order, and to record the current outcome for malformed requests, so that any change to either is noticed.

Right now UpdatedActorPropsComeBackInTheGet writes props for actor 1 "actProps" and reads them straight back. The animation-sequence test adds "walkSeq", updates it to frame rate 12 and "3,2,1", then reads it. The timer test adds "timerA" and "timerB" back to back and then updates "timerA". Each of these only shows that a single record round-trips. A lookup that ignores the actor id or the sequence name, or a store that keeps just the last write, would still pass. In the timer test, both adds happen before the update, so a later add clobbering earlier state is never tested.

I would rather put interfering writes into the existing tests than write new fixtures. In the props test I call updateActorProps for a second actor (id 2, "actPropsOther", LOCAL_X 32, parent "actOther") before reading actor 1, and still expect 31 and "actParent". In the sequence test I add "runSeq" under the same actor after the update, and "walkSeq" must still come back as 12 and "3,2,1". In the timer test I move the "timerB" add to after the "timerA" update, so the assertion on interval 7, "step" and count 3 also shows a later add leaves that update alone. The assertions themselves stay the same, so a failure points straight at interference.

For malformed input I add one new test. Tile(...) appears to report whether something was sent, so a fresh MCAddTileRequest with nothing filled in should give false. updateActorProps takes alternating tag and value arguments. An unknown tag like "NO_SUCH_TAG" probably resolves to nothing and is dereferenced, which raises NullReferenceException. A tag with no value after it, "LOCAL_X" alone, reads past the end of the arguments and raises IndexOutOfRangeException. These asserts record what happens today; they do not endorse it. If someone later adds proper validation, these asserts should fail and be changed on purpose.

I use a separate actor name, "actBad", so a partial write from the failing calls cannot affect the other tests' records. The exception types live in System, and I still need to check that this file already imports it. No production code changes here, so each new check should pass as written.